The talent dialog has no coverage: nothing checks that a player can open it, see the attack and health talents with their current bonuses, pick one and raise its level by paying gold. The flow should work and be verified, since gold is spent there.

In the test scene setup, the TalentSystem object is created under the dialog with a bare TalentSystem component, so it has no item parent and no talent rows. Opening it and upgrading therefore has nothing to list or act on. I'll wire the component's itemParent to bg/Viewport/Talent_Btn and create two rows, GongJi and ShengMing, each with an ItemModel carrying its field key and display name (攻击, 生命). A small table of triples keeps the setup compact and makes it easy to add more rows later.

The test opens the strong view, opens the talent system and presses upLv before choosing anything. Gold must stay at 5000 then, which pins down that an upgrade without a selection spends nothing. It also checks that both rows show their bonus text. After TalentOnClick 0 and another upLv, it expects the success message 天赋升级成功, the attack text moving from +15 to +20, and gold dropping to 4932. That fixes both the per-level gain and the cost.